If the tracked target is lost while a screenshot is being taken, the right-button panel hides partway through. The UI camera and joystick can then stay off, and the save goes unhandled. The screenshot should still be saved and the UI restored, with the joystick hidden because nothing is tracked.

Today `RightButtonsHandler` starts `PostCaptureScreenshot` on itself and listens for `NativeToolkit.OnScreenshotSaved` only while enabled. A tracking loss hides the panel, which probably stops the coroutine partway and drops the save callback. The UI camera is left disabled. I plan to run the capture on `UIManager.Instance`, which stays active, and keep the save subscription for the handler's lifetime. The end of the coroutine should call `UltimateJoystickEx.Instance._Enable()` only while `VuforiaSDKHandler.Instance.TopFrontTrackingObj` is set, so the joystick follows tracking as it does on a tracking change.

The test should find TRex and click `RightButtons/ButtonCamera`. It then steps the engine, up to 90 times, until the UI camera turns off, so the loss really lands mid-capture. Next it sends "lost TRex". It should check that `OnScreenshotSaved` logs a path, that the UI camera is enabled, that `CommonDlgHandler` is active, that "Ultimate UI Canvas_Platform" is inactive, and that there are no errors.